The device network settings page rejects an IP address, subnet mask or gateway only when it does not split into four dot-separated parts. Entries like "10.0.5.300" or "10.0.x.5" get past this check. Each of the three fields should accept only four parts that are each a number from 0 to 255, and should show the existing error tip otherwise.

Each of the three fields takes the same path: it splits the textbox text on '.' and checks only that there are exactly four pieces before going on to write the values. Any piece that is out of range, non-numeric or empty passes that check. The later conversion then probably throws or silently truncates, and the device gets a bad address. Since every octet must fit in a byte, byte.TryParse on each piece expresses the rule directly. I add it to the existing condition with Array.TrueForAll. That keeps the error messages and the early return exactly as they are. I considered IPAddress.TryParse, but it accepts forms like "10.5" and would change the four-part rule. TryParse also rejects empty pieces such as "1..2.3".

The IP, mask and gateway blocks repeat the same pattern, so all three need the same condition. The test should loop over a short address, an out-of-range octet and a non-numeric octet. For each one it should assert the IP error tip and check that holding register 23 still holds its prior value, 0xC0A8.